The mobile notice board (RetornaItensMural) filters notices badly. It compares a notice's expiry date with its own posting time instead of with the current time, so notices that have already expired keep showing. Notices saved with no expiry, which hold the minimum date, are dropped. Residents should see every active notice that has not yet expired plus every notice that never expires.

Today the query behind RetornaItensMural keeps rows whose CodigoCliente matches and whose Ativo is true, and it then requires DataExpiracao > DataHora. That condition only checks that the expiry comes after the posting time, which is close to always true, so a notice that expired yesterday still passes. A notice created without an expiry carries the minimum date, which is never greater than its DataHora, so it is wrongly excluded. The real intent is to compare against now, and to treat the minimum date as "no expiry". I'll change the condition to DataExpiracao == Util.DataHoraMinima || DataExpiracao > DateTime.Now, keeping the client and Ativo checks. I'm using the existing Util.DataHoraMinima sentinel instead of a literal so it probably matches whatever default an unset date gets when saved. That should be confirmed.

For the test, I'll seed three notices under a client code that no other test uses: one expired the day before, one expiring the next day, and one with no DataExpiracao set. Then I'll call the endpoint with that client's hex code in the key. The titles that come back, sorted, should be exactly the one expiring tomorrow and the one with no expiry. That pins both the exclusion of expired notices and the inclusion of the sentinel. The test assumes new rows default to active, which is probably the case and worth checking.